When a polyline builder is built from several polylines, or a polygon builder from several polygons, the inputs should still be merged as whole parts, with the element type stated exactly rather than left to inference. The build must stay unambiguous as the shared part-merging helper changes.

Both builders pass their input collection straight to ConstructParts. That happens in the constructor path, with true, true, and in the path that takes validateThread and setSpatialReference. The compiler is left to work out the element type. ConstructParts is already called like a generic, and its signature is probably being reworked elsewhere. With an overload or a looser constraint, inference could turn ambiguous or settle on a broader type than Polyline or Polygon. That would change which merging logic runs.

I will name the type argument explicitly, Polyline in this builder and Polygon in the polygon builder. This is safer than casting the collection at each call, and it keeps the GeometryType argument and the flags unchanged. The null check that throws ArgumentNullException stays ahead of the call.

Tests should pin down three things. Mixed polylines merge as parts under the Z and M rules in the remarks. Polygons merge as whole parts and are not flattened into segments. Null input still throws.